The shared globals that track the currently highlighted day box in the calendar are named DayBoxFrameColor and DayBoxLabelColor. They do not hold colours. They hold the Frame and Label of the selected day cell, and the code reads and writes their BackgroundColor and TextColor. The names mislead anyone reading the tap-handling code and make it easy to misuse the fields. Give them names that say they hold the selected day's frame and label. Update every use in the calendar controls and in the test setup that resets them, and leave the highlighting behaviour unchanged.

The day cell control keeps a single selection across all cells through two static fields on Globals, a Frame and a Label. On setup, the cell stores its DayLabelRowBorder frame there, paints it with the highlight colour fd6c0a, and puts _numberClick in its ClassId. DayLabelRowBorder_Tapped compares that ClassId to bump ClickCount. It then restores the old frame to white or to 6f4213, with white text on the label in that branch. Finally it makes the tapped frame the new selection and paints it. The last branch handles the case where nothing is selected yet. Throughout, the fields are treated as UI element references, not colour values.

The problem is only the naming. "DayBoxFrameColor" reads like a Color, yet the code assigns (Frame)sender to it and sets .BackgroundColor on it. A reader can easily believe that assigning to it changes a colour. I want SelectedDayBoxFrame and SelectedDayBoxLabel, which say what the fields are and what role they play: the currently selected day box. The same naming cleanup is happening elsewhere. HindiYears is really about months, GetYear returns month images, and tuple locals like pl15 and pl60 mean nothing. So this rename fits a broader pass over misleading identifiers.

I could wrap the fields in properties, or move the selection state into a dedicated object. That would change the shape of Globals and possibly initialization order. It would also go beyond a rename. Keeping them as public static fields with new names is the smallest change and is behaviour-neutral. Every use is mechanical: the setup code, the null checks guarding the tap handler, each branch that restores the old selection and assigns the new one, and the first-tap branch.

There are edge cases to keep exactly as they are. The handler first checks that both the frame and the label are non-null. Its separate fallback branch checks only whether the frame is null. The setup path sets only the frame, never the label. That means after setup the first condition is false until a tap sets the label, and the fallback also skips because the frame is non-null. I will not touch that asymmetry. The rename must preserve these exact conditions, with no reordering and no merging of the two checks. The colour literals and the ClassId comparison against _numberClick stay identical.

Other places need the new names too. Globals declares the fields. The test fixture resets both to null before each test, alongside ClickCount, PreviousNo and MonthButtonImage, so that line must use the new names or it won't compile. Any other control or page that touches these globals probably needs the same update, and I'll search the solution for the old names. XAML shouldn't reference them, since they are static C# fields, but that's worth a quick grep as well.

For testing, the compiler catches any missed reference. Behaviour is what a test should pin down. After a fresh reset, tapping a day cell should leave SelectedDayBoxFrame pointing at the tapped frame with background fd6c0a, and SelectedDayBoxLabel at that cell's DayNumberLabel with text colour 6f4213. A second tap on another cell should repaint the previous frame and move the selection. The test reset should null both fields so runs don't leak selection state into each other.